The world scene has several faults. The level never gets an analytics address, so no start or cancel events are sent even when the example is run with `--stats <url>`. The counter cover and the unlock image sit in the wrong place on screen. The brake and reverse glows face away from the chase camera, so they barely show. Other cars, moving or parked, are not solid, so driving into them costs no life. The level scene should match how the game really behaves, because the tests and the screen dump rely on it.

The world scene builder creates the `LevelController` but never sets `level.lga`. The level therefore has no address to report to. The UI test worked around this by writing the field by hand after loading. The project now keeps one shared analytics address, `GameScenes.Stats`, which is filled from `--stats` on the command line and reset to empty between tests. So the builder should assign `level.lga` from it when it creates the level. The menu side gets the same wiring elsewhere, which lets the test set the address once before starting the level and stop patching each controller.

The start counter's cover is 800 by 480, the same as the test screen. Right now it is placed at 0.5, 0.5 like the digits. With the way `GuiTex` positions textures, that probably pushes a screen-sized cover off centre. Anchoring it at 0, 0 should let it fill the screen, while the three digits stay centred at 0.5, 0.5. The rank screen's unlock image at 0.5, 0.1 is probably meant to sit at the bottom edge, so I move it to 0.5, 0. I should check the `[screen]` dump output to confirm where these end up, rather than trust my reading of the anchors.

The glows are created by `Glow` as meshes under the car with no rotation, so every glow faces forward. That suits the blinkers, but the brake and reverse lights shine backward. The chase camera sits behind the car (`distance = 7`, `height = 3`), so those lights end up facing away from it and their intensity stays low or they get culled. Turning the whole car or the camera is not an option. The cleaner fix is an optional yaw on `Glow`, defaulting to 0 so the blinkers keep their current setup, applied as the glow's local rotation. The brake and reverse glows pass 180. I set the rotation before adding the wsCarGlow parameters, so whatever the component reads at start already sees the final orientation.

For collisions, the game's rule is that hitting something solid costs a life, with a short period of immunity. The tests built a free-standing `Wall` to trigger it because the world had nothing solid to hit. Real cars should do that job. I give the NPC body a box collider. I put it on `BecomeStatic[0]`, the body, because that object remains when the NPC turns static, so the collider survives the switch. The parked car gets the same box on its root. Both use a size of 1.8 by 1.4 by 4, roughly a car. I pass false as the last argument, which I take to mean a solid collider rather than a trigger. That needs checking against `Box`.

With real obstacles in place, the `Wall` helper can go. The crash-sound test and the lives test should position the car 3 units in front of `npc_parked` and drive into it.

The lives test should pin down the following sequence. The first hit drops the count to 2. A second hit inside the immunity window leaves it at 2. A hit after waiting 1.6 seconds takes it to 1. One more hit ends the level with `FinishFailed` shown and the reason "No lives left.". The glow test should wait until the brake glow is enabled with current intensity above 0.5, which proves it faces the camera. The UI test should see `/stats?state=Start&car=1&mission=2&easy=0` and a Cancel event sent to the shared address.